Across the scripts, hand-written literals stand in for values Unity already names: degree-to-radian factors, fully white or fully transparent colours, unit and zero vectors. They make the intent harder to read at a glance. I want them replaced with the named engine equivalents, with no change in behaviour.

In FreesiaBullet the velocity is set every frame from _angle, which is in degrees. The code converts it by writing Mathf.PI / 180 inline, once for the cosine and once for the sine. The bullet moves along the negative of the direction vector, scaled by _speed. Mathf.Deg2Rad expresses the same conversion and says what it is for. I keep the negation, the zero z component and the per-frame assignment exactly as they are, so the bullet's course does not change. A helper that builds a direction vector from an angle would be a bigger refactor than this cleanup needs.

The same tidy-up applies elsewhere. Opaque white flashes become Color.white and the cleared overlay becomes Color.clear. Unit scales become Vector3.one and zero axes become Vector2.zero. The tinted flash in Nadeshiko, with alpha 0.4, has no named equivalent and stays a literal. A test should pin down that angles of 0 and 90 still give leftward and downward velocity at _speed.